Deleting a list of tasks (AMAMOLOAufgabe) currently depends on the employee ID, not on the task's own ID. Tasks that have not been saved yet can be sent to delete, and saved tasks with no employee ID above 0 are silently left in place. Deletion should go by whether the task itself is a stored record.

The loop over pListAufgabe builds an AOMandantRepositoryCore for the pContextMandantLohn context. It calls Delete only when _pAufgabe.AMAMIMitarbeiterID is greater than 0, and the comment says the same. That is the wrong guard. The employee reference says nothing about whether the task row exists. A saved task without a valid employee ID is skipped without any notice. A new, unsaved task that carries an employee ID reaches Delete anyway, and that probably fails or does something odd in the repository. The guard belongs on the task's own key, AMAAUAufgabeID > 0, so only persisted tasks get deleted and everything else is skipped quietly.

I am changing the condition and the comment, and nothing else. I am leaving alone the repository being built once per item. A test should cover three cases. A task with AMAAUAufgabeID 0 and a positive employee ID is not deleted. A task with a positive AMAAUAufgabeID and employee ID 0 is deleted. A mixed list deletes exactly the tasks with positive IDs.